The lineup images page refers to its lineup, search-mode and user-preference classes by fully qualified names through the PMFRDB, PMSearchModesDB and PMUserPrefDB qualifiers. In other places the same page uses the short names, for example clsLineupPanelInfo in the DisableButtons signature. The page should refer to these classes the same way the rest of the project does, so it builds cleanly alongside the related pages being updated. Nothing the page does at runtime should change: the same lineup paging, grid sizing, saving and deleting, against the same session objects.

Today the page mixes two ways of naming the same classes. Dim statements, New expressions and CType casts spell out PMFRDB.clsLineupPanelInfo, PMFRDB.clsLineupImage, PMSearchModesDB.clsSearchMode and PMUserPrefDB.clsUserPref. Other spots already use the short forms. DisableButtons and Delete_Lineup take a clsLineupPanelInfo parameter. The GetImagePage-style routine declares LineupPanelInfo As clsLineupPanelInfo right beside a PMFRDB.clsLineupImage. StoreManipulatedOIDs casts Session("LineupPanelInfo") to the bare clsLineupPanelInfo. Because the short names already compile here, I take it that imports at the top of the file make them resolve. The qualified spellings are therefore redundant at best. At worst they break if a qualifier stops resolving the way it used to. The companion page FaceCrop is moving the same way: it drops PMSearchModesDB from clsSearchMode and writes its base class as Global.FacialRecognition.clsBasePage. That suggests a name clash around the project's own namespaces is probably what makes the qualified forms a problem.

I'll use the short names everywhere in this page. That covers every declaration, every New and every CType, in Page_Load, DisableButtons, Fill_Hidden_Values, the page-building and save routines, the next/previous handlers, Calculate_LineupLastPage, Delete_Lineup and StoreManipulatedOIDs. I considered the opposite route: qualifying everything, perhaps with a Global. prefix as FaceCrop does for its base class. That would make this file disagree with the lines that already use bare names. It would also tie every line to the namespace layout, which looks like the thing in flux. Short names give one spelling throughout and one place to fix if resolution ever changes: the imports.

The main thing to watch is that each short name binds to exactly the type the qualified name did. The page gets these objects from Session("SearchMode"), Session("User_Preferences") and Session("LineupPanelInfo"). Other pages probably store them there, FaceCrop among them for the search mode. If clsSearchMode resolved to some other class with the same name, the code would still compile. The CType would then throw an invalid cast at runtime instead. If two imported namespaces both define one of these names, the compiler reports an ambiguity instead, and that is the better failure. I still need to check the imports and the referenced assemblies for duplicate class names. One place needs extra care: the CType of LineupPanelInfo.ImageCollection(CStr(Total)) to clsLineupImage runs under On Error Resume Next. A cast failure there would be swallowed. The slot would quietly fill with a blank image, so a wrong binding there would not show up as an error.

The New expressions matter the same way. When there is no session value, the page creates a clsUserPref or a clsLineupPanelInfo and writes it back into Session. Other pages later cast it to their own idea of that type. So the type created here has to match what those pages expect, or the failure moves somewhere else.

Nothing else in this file should change. The LineupSize = 1 override that copies LineupRows and LineupCols into TableDef stays as it is. So do the "0" search-mode ID when no mode is present, the error messages, and the paging arithmetic. Beyond this file, other pages that still use the qualified forms probably need the same treatment so the project builds as a whole. I haven't checked which ones those are yet.

For testing, the first check is that the project builds without ambiguity errors. Then I'd run the flow across pages. Set a search mode and user preferences from another page, open the lineup page, and page next and previous. The rows and columns should follow the search mode when LineupSize is 1, and every slot with a lineup image should hold a real image rather than a blank one. Save and delete a lineup to exercise the save and delete paths. I'd also run once with no User_Preferences in session, so the freshly created object round-trips through Session correctly.